The sales outbound edit form does not line up with the rest of the project. It calls a set of local helper names for the reversal check, busy-state release, logging, column totals, warehouse lookup and deletion that the shared layers do not provide. It also uses column names, a row save marker and an enum value that no longer match what the grid and shared code use. As a result the form does not build, and its save, reverse-audit and totals paths cannot behave like the sibling forms. The form needs to work directly against the project's existing shared APIs and current naming.

Today the form goes through thin local names. `btnI_反审核当前单据_Click` asks `Frm_OutLib.单据是否允许反审核2014` whether the document may be reversed. It then calls `get_反审核检查信息` for a consistency message, `结束忙状态` to drop the form's own busy state, and `do_反审核`, which returns a bool. Elsewhere the form logs through `写日志`, sums grid columns with `get_列合计`, and reads warehouse, employee and document fields through getters such as `取仓库ID`, `取票号` and `取票ID`. None of these match what the rest of the code uses. The other forms being moved at the same time have the same problem, with `SetText`/`GetText`, `Program.Save_设置值` and `MessageManager` giving way to plain properties and `CommonX`.

My plan is to call the shared layers directly and drop the wrappers. For the reversal, that means `OutLib.Frm_OutLib.do_检查是否允许执行反审核`, with cancel now written as `result_反审核检查结果.取消检查`. The consistency check becomes `new Parameters.db_Piao_Out().Check_票帐数据一致性(_state.PiaoID)`. Busy handling goes through `Parameters.My_System.忙状态控制` for both the test and `CancelBusy_票`, and the reversal itself becomes `Parameters.XiaoShou.销售出库.Auditing_Trans_销售反审核`. That call reports failure as a non-empty string, so the check changes from a bool to a comparison with "". All logging goes to `Frame.SaveLog.Write_App`. Entity fields are read as properties: `o_Lib.仓库ID`, `o_Lib.仓库名称`, `oPiao.票号`, `oPiao.销售票ID` and `chooseEmployee.姓名`. I could keep the wrappers and only fix their bodies, but that leaves a second naming layer that matches nothing else in the project, so I am removing them.

A few values change along with the names, and I have to get these right. The amount total sums the "金额" column, not "销售金额". The row save marker becomes "不保存", both where rows are skipped and where saved rows are flagged. The ledger ID now comes from the `Tag` of the "品名" cell instead of the formatted value of "条码串联". The snapshot before the module saves uses `Frame.CommonX.ObjectCopy`. After `EndEdit` the focus moves to `btn_保存` instead of `btn_Close`. The draft is filled through `mod_销售票.do_从界面读数据_对数据层的Piao赋值(this)`. On close the form hides `_FrmD_商品图片`, and hovering over the customer box calls `mod_顾客.ShowBalloon_顾客信息_()`. Deleting a draft uses `Stock.OutLib.o_数据层.do_删除单据`.

There are edge cases. If the 品名 `Tag` is null, `Convert.ToInt32` gives 0 rather than throwing. The comment above that line still talks about 条码串联 and "不要", so it needs a look once the code is settled. The start and end save logs now carry `_state.PiaoID`, and the catch logs the whole exception with the error flag set, while the restore of `_o数据层` and the returned `ex.Message` stay as they are. Quantity keeps its "0.##" format and amount keeps "0.00". The order in the reversal click is unchanged: check, consistency message, busy test, release, then reverse.

Other code has to agree with these names. The grid needs a "金额" column, and the 品名 cells need their `Tag` set from the ledger. Any other code that reads `要保存吗` probably expects "不保存" now. The sibling edit partials are switching to real properties and the "仓库" column name in the same pass.

Tests should cover each reversal path: the user cancels the check, the check fails with a message, the consistency check returns a message, another user holds the document, and the reversal returns an error, which should log and show "反审核失败". They should check the two totals and their formats. After a save, 票号 and PiaoID should come from `oPiao`, and rows already marked "不保存" should be skipped. On close, a failed busy release should be logged and the method should still return true.